Several names in the prototype are unclear or misleading. Behaviours hold their followed entity in a field called `cb`, the Triangle-press flag is `grav` even though doors use it too, and there are fields and locals named `s`, `r` and `ahah`. Rename them to say what they hold, so the code is easier to read, without changing any behaviour.

In CollectedBehaviour the entity that a collected item flies toward is stored in `cb`. Each tick, Perform eases the item toward `cb.x` and `cb.y`, shrinks its width and height to the Manhattan distance capped at 32, and removes it once it is close. The name `cb` says nothing about the field's role. TrackBehaviour has the same `cb` field for the entity it tracks, so I rename both to `target` so they match. The field is private and set only in the constructor, so the rename stays inside each class and the logic does not change.

The same cleanup reaches other names. The World flag `grav` is read by LoadsLevelBehaviour as well as the gravity toggle, so `interact` fits it better. Entity's `s` becomes `text`, and every place that sets it or splits it has to follow. The local `r` in the battle-timer block hides the Random field, so it becomes `timeLeft`, and the aiming angles become `rad`. Tests only need to confirm that nothing changes: the project still builds, collected items still shrink and vanish the same way, and doors still open only on Triangle.